Localization files that begin with an XML declaration, or anything else before the root element, load no translation entries at all, so the console shows fallback text. Entries should load from the root element's children whether or not a declaration or other leading node comes first.

Right now the loader takes `xDoc.ChildNodes[0].ChildNodes` and iterates those, expecting that first child to be the root element. When the file starts with `<?xml ... ?>`, the first child is the declaration. It has no entry children, so the loop finds nothing, and the file loads as if empty. The existing comment even admits this limitation. A leading comment or processing instruction would break it the same way.

The fix is to iterate `xDoc.DocumentElement.ChildNodes`, which is the root element however many prolog nodes come before it. I prefer this to skipping nodes until one is an element, because the DOM already gives me exactly that. The key and value rules stay as they are: the first attribute is the key and the inner text is the value. The guard above the loop still inspects `nodeCount[0]`. That is probably harmless, since a declaration's child list should be empty rather than null, but it is worth a look. `Load` should reject a document with no root, so `DocumentElement` ought to be non-null there. I'll update the comment to match. Tests should cover three files: one with a declaration that loads all its entries, one without a declaration that still loads, and one with a leading comment.